The daily bonus window has no test coverage for two behaviours players depend on. On a gift day, a player who closes the window before rolling the dice must actually see it go away. On the first day of a streak, the streak path must fill up to that day's slot. These need guarding so regressions get caught.

The existing tests boot a player, run the lobby and inspect UI objects found by name. I want two more in the same style, built on Boot, Start.Program.Run("lobby") and TestHost.Wait. For the gift-day case I move the player's CreateTime back by 2 * 86400 seconds, which probably makes the next start the streak's third day, a gift day, and reopens the daily bonus. Then I find DAILY_BONUS_MESSAGE_VER2, call ClickXXBtn on its DailyBonusVer2MessageWindow before any roll, and wait for the object to be gone. A window that stays open when closed unrolled is exactly the failure this should catch.

For the streak path I reach m_DailyBonusVer2LoginCombo and wait until m_DayPathUISprite.fillAmount is within 0.002 of 0.081, the first-day slot. I use a tolerance because the fill probably animates and is a float, so an exact compare would be flaky. Both tests depend on the shipped window, and nothing besides the test file needs to change.